In the food generation routine of the SnakeKI game, the retry loop is controlled by a variable called `loopFlag`, which doesn't say what it tracks. Someone reading `Generate` has to trace the loop to see that it means "the candidate position overlaps a snake". The name should state that meaning, and behaviour must stay exactly the same.

`Generate` picks a random position with X from `random.Next(46)` and Y from `random.Next(30)`. It then checks every point of the `player` list and every point of the `ai` list. If any point equals the position, it sets the flag so the loop draws again. The logic is fine. The problem is that `loopFlag` only describes the flag's mechanical job of keeping the loop running. It says nothing about why the loop repeats, which is that the food landed on a snake segment.

I'm renaming it to `onSnake` so that `while (onSnake)` reads as the actual condition. This is a local rename only. The initial true value, the reset to false at the start of each pass, and both comparison loops all stay the same. Nothing outside the method can see this variable, so no other code is affected. Any existing test should still pass, for example one checking that the generated position never overlaps a snake. Such a test would also be a good way to confirm the rename doesn't change behaviour.